The project is moving from the old Reactive Extensions API to the current System.Reactive package. The old API offered Observable.FromEvent<T>(target, "EventName") returning IEvent<T>. After the move, the to-do tasks model that watches its parent's PropertyChanged no longer builds. This affects both the refresh that fires when "SelCalens" changes and the loading that follows "CurrentCursorRef". These subscriptions should compile against the new library and behave as before. The refresh timer, throttling, DistinctUntilChanged and error handling must stay untouched, so to-do tasks keep refreshing and loading as users expect.

This model builds two pipelines from its parent's PropertyChanged event. The first is the refresh pipeline. It merges the periodic REFRESH_PERIOD ticks with a stream that maps a "SelCalens" change to -1L, along with ChangedDateSegmentRefs and ToDoTaskClickedObservable mapped to -2L. It then throttles for three seconds. The second, loadToDoTasksSubscription, filters for "CurrentCursorRef" and maps to the cursor's Date. It then throttles for 300 ms, applies DistinctUntilChanged and loads the data. Both pipelines use Observable.FromEvent<PropertyChangedEventArgs>(this.parent, "PropertyChanged") with lambdas typed on IEvent<PropertyChangedEventArgs>. Neither exists in System.Reactive, so the file breaks once the old assembly is gone.

In System.Reactive, the reflection-based form taking an object and an event name is Observable.FromEventPattern<TEventArgs>. It yields EventPattern<TEventArgs>, and that still exposes EventArgs. I therefore switch the factory and the explicit lambda parameter types, and add using directives for System.Reactive.Linq and System.Reactive. The other files in this migration do the same for their PropertyChanged and FilterChanged streams, so this keeps the style consistent. The strongly typed FromEventPattern overload with add/remove handler delegates would avoid reflection on the event name. But it would mean rewriting every call site into a different shape, and the string form keeps this step mechanical and easy to review. The Select, Merge and Throttle operators keep the same semantics here. The -1L and -2L markers and the rest of the pipeline need no change.

Edge cases are few. The filter still compares PropertyName exactly. The cast of CurrentCursorRef to IDateSegmentRef is untouched. The sender is unused in both streams. Other files that still reference IEvent or the old FromEvent overload need the same treatment, and the old assembly reference has to be swapped in the project. A test should check two things. Raising PropertyChanged with "SelCalens" on a fake parent should produce a refresh after the throttle. Repeated "CurrentCursorRef" changes to the same date should trigger a single load.